Action replay only works where the path separator is a backslash. The replay folder is spelled out with backslashes in two places, so on any other platform the play preference never finds its recording and nothing replays. Beyond that, a recorded run is never written out, and the saves a replay swaps in never come back. Replay should work on any platform, a recorded run should land in the replay folder when the game ends, and the player's own saves should be back afterwards.

Today Init and CheckReplayFile each build "Assets\\Resources\\Replay" themselves and stick the name and ".bin" on with a literal backslash. Off Windows that is one odd folder name, so Directory.Exists fails and playback never arms. I'll make one internal static readonly FOLDER from Path.Combine of the three parts and use Path.Combine for the file as well. That beats fixing each string by hand, because the shutdown code needs the same folder to write a recording and a test needs it to find one. A constant means they can't drift apart. The path stays relative to the working directory, which I'll say in its doc comment.

The shutdown hook in the other file will, when mode_ is Record, create FOLDER if needed, write Save() under a yyyyMMddHHmmss name, and always call Restore(). Two runs ending in the same second would clash. That probably doesn't matter for a dev tool. A test should record one tap and quit, then find exactly one new file in FOLDER. It should then set the play preference to that name and check that Init reserves Play with the recorded button-up, that a save file is hidden during play, and that it comes back after quit.